When reloading the address book in the background fails, the user gets no error message and the load never finishes properly. Screens waiting for the reload, such as the contact groups list after deleting a group, then stay stale. A failed load should be reported and still end the way a failed load already does.

Today bgw_RunWorkerCompleted always casts e.Result to List<CKontakt> and passes it to OnKonecNacitaniKontaktu through _sc.Send. If bgw_DoWork threw, reading e.Result on a BackgroundWorker raises an exception instead of returning the list. So the completion step probably never reaches OnKonecNacitaniKontaktu, nobody learns of the failure, and whatever waits for the end of loading waits for nothing. That matters more now, because the group deletion path subscribes to KonecNacitaniKontaktu, calls Kontakty.NactiSe, and relies on the event to refresh bsrc_Skupiny and unsubscribe itself.

I'll check e.Error first. When it is set, I report it through MainForm.Instance.StatusMessage with UdalostTyp.Chyba and the exception message. I still call OnKonecNacitaniKontaktu, but with null instead of touching e.Result. I'd rather end the load than skip the callback, and I expect OnKonecNacitaniKontaktu already treats null like a failed group list, but I need to confirm that before relying on it. A test should pin the normal path: deleting a group together with its contacts reloads the address book, and the list drops the group. Ideally a second test forces DoWork to fail and checks that the end event still fires.